The Popup constructor is being extended with more optional parameters so that popups can carry additional buttons or handlers beyond the single close label. The alpha-test feedback popup opened from Main must keep behaving exactly as it does now, with its title, message, Email/Form feedback buttons and a "Close" button, and it must still compile and show once the wider constructor is in place.

Main builds the alpha-test notice by passing a title, an HTML-like body that embeds the Email and Form fbuttons, the owning object, a null, and the "Close" label to the Popup constructor, then hands the result to PopupManager.Instance.Show with true. The Popup constructor is probably gaining four more parameters elsewhere in the project, so this call no longer matches its signature. The parameters are probably not given default values, or an overload would be ambiguous. Whatever the reason, this call site has to state them.

I pass null for all four new arguments so the popup keeps its current single close button and gains nothing new. The existing arguments stay in the same order. I still need to confirm against the new constructor that null is the neutral value for each extra slot and that it produces no extra empty buttons. Every other caller of Popup probably needs the same update. A check should open the feedback popup and confirm that it still shows one Close button, and that the Email and Form actions still reach EmailFeedback and FormFeedback.